The shared Helpers class is internal, so code in other assemblies cannot call its helpers, and more helper members are needed in a separate file. The registry settings storage should also sit in its own namespace instead of the general common one.

Right now Helpers is an internal static class in a single file, and the registry settings type below it shares the MelmeLin.Common namespace. Callers in other assemblies cannot reach any of it. The new helper members live in their own file, so I make Helpers public and partial. Every part must be declared partial, while public and static need appear on only one part. The ForEach extension method still needs a top-level static class, and that holds. Making the class public exposes whatever is already public inside it, including the native declarations, so I still need to check those members' modifiers.

I close MelmeLin.Common before the HKEY_LOCAL_MACHINE settings section and reopen it as MelmeLin.Common.RegistrySettingsStorage. Helpers probably uses that type, so it gets a using for the new namespace, and other callers probably need the same. A test should confirm that Helpers is public and that the settings type resolves under its new namespace.